After a new table is added in the Tem/Mdb admin section, the follow-up dialog for configuring field display properties does not open. It requests Tem/Mdb/Modi_Word.aspx, which is the wrong page. It should load the existing field-attribute configuration page and save to that same page, so that setup continues straight on from adding the table.

When `_Mdb.Add(ref Mdb)` succeeds, the code writes a script back to the page. That script reloads the flex1 grid for the new `Mdb.Id` and calls `GridModiy` to pop up an 800×500 dialog titled "配置属性". Both URLs passed to the dialog, the page it loads and the save target with `?action=save`, point to `Tem/Mdb/Modi_Word.aspx`. The field-configuration page is probably named `Modiy_Word.aspx`, so the pop-up fails to load and the user never reaches the step that sets how each field is used. Other pages in the project seem to be getting renamed at the same time (a `Users/Modi` page appears, for example), so I should check that `Modiy_Word.aspx` is really the name that stays in Tem/Mdb.

The fix is to correct both URLs to the same page. The load URL and the save URL must match, or the form would open and then save to a missing handler. The grid reload, dialog size and localized strings stay as they are. I should also search for any other place that links to `Modi_Word.aspx`. To test it, add a table, confirm the dialog loads the field configuration, and check that saving goes through.